The level editor's test suite covers saving and actor placement, but two everyday editor actions are not pinned down. The first is pressing F6 to leave the editor and play the level. The second is copying a screen with Shift+C and pasting it into a neighbouring screen with Shift+V. If either breaks, the robot could fail to appear at the level's spawn, or a paste could drop blocks or carry the spawn across. We want tests that fail when either of these behaviours regresses.

The existing editor tests drive the game through helpers like TestLevels.Put, TestLevels.OpenFromCommunityScreen("Edit"), GameRun.Key and GameRun.Frames, then inspect level state or the saved JSON. What isn't covered is the transition from editing to playing, or the screen clipboard. I'll add both as facts next to the existing ones, reusing the "t-floor" fixture stored as "floor". Nothing outside the test class should need to change, though I still need to check that Host.SetKey exists and holds a modifier across a GameRun.Key press.

For F6, I'll press the key and let 30 frames run so the mode switch and spawn have time to settle. Then I'll assert that Level.Mode is BtmLevel.LevelMode.Play, that IsInEditMode is false, that the player is visible, and that the player sits at global line 1, column 2. That position is probably where the floor fixture puts its spawn. Checking the coordinates, rather than only the mode, catches the case where the player appears at a default or stale location.

For copy and paste, I'll hold LeftShift through C, release it, move right with RightArrow, then hold Shift again for V, releasing the modifier each time so the arrow key acts as plain navigation. After a couple of frames I'll assert that the current screen's ID.x is 1, which proves we actually moved. I'll also assert that the screen is no longer EditorEmpty. The physics layer should then hold Obsidian along row 0 for columns 11 through 21, and Glass at row 1, column 19. Those are the same in-screen positions, offset by the second screen's column origin, which I'm inferring from the fixture. The edge case to pin down is the spawn: the player layer at row 1, column 13 must be null, because the spawn has to stay unique and must not be duplicated by a paste.